When the player backs out of the popup window here, the game returns to the S1011 scene, but the "now loading" mask can stay up across the fade instead of clearing. The loading indicator should be dismissed whenever this back-out path returns to S1011.

In both back branches the code plays SE_Back, disposes m_PopupWindow, nulls it, and immediately calls m_GameSceneManager.BeginTransition to a new Scene.S1011 with FADEOUTIN. Nothing on this path touches the loading mask. If the mask was switched on earlier, probably while the popup's request was pending, it is never cleared, so the spinner lingers through the transition and possibly into S1011. The fix is to call LoadingMask.SetNowLoading(false, true, true) right after the popup is torn down and before BeginTransition, in both branches. I am passing the same argument pattern used elsewhere, but I still need to check what the two trailing flags mean.

Both branches duplicate the same teardown, so each needs the call. Pulling that teardown into a helper would be tidier, but I'm keeping the edit minimal. Turning the mask off when it is already off should be harmless, though I should confirm that SetNowLoading tolerates it. A test should drive both back paths and check that the mask is off before the S1011 transition begins.